Several boolean options on this settings model, namely AssociationOfZero, AssociationOfOne, IsMatchingDocumentsNewEdition and IsAssociationNoByGhs, can be read but never changed. AssociationOfZero stays false forever, and the two "Is…" flags stay true forever. Users need to be able to toggle these options from the settings screen, have their choice stick, and see the UI reflect the new value straight away.

Right now these four properties only have getters. The comments on them say that nothing writes _associationOfZero, so it stays false, and that _isMatchingDocumentsNewEdition and _isAssociationNoByGhs are set only by their initializers, so they read true. That makes the options fixed. A checkbox bound to them either has to be OneWay or fails on a TwoWay binding. As a result, the user's choice never reaches the model, and code that loads saved settings cannot assign them either.

I'll give each one a setter that stores the value and raises OnPropertyChanged with the property name. That follows the pattern the class already uses for its other properties, so bindings stay in sync when the value changes after loading. I considered just flipping the initial values, but that would only swap one fixed value for another. It's probably worth checking the XAML for OneWay modes on these bindings that should now be TwoWay. A test should set each property and confirm two things: that the getter returns the new value, and that PropertyChanged fires exactly once with the matching name.